Several typed reader responses describe themselves as an empty string. These are the IO port reply, the reader status reply, the bidirectional IO reply, the hardware information reply and the raw tag ID reply. Anyone logging or inspecting replies through the response string sees nothing for them, while other responses print a readable summary. Each of these should produce a titled, braced block that lists its decoded fields: port states, status, sub command and its data, and the tag decode status, antenna, CRC bytes, tag data and passwords. Replies can then be diagnosed from logs without reaching for a debugger.

Right now the ResponseString override in each of these five response classes declares an empty rsp and returns it. The fields are already decoded and exposed as properties: Port0/Port1, Status, SubCommand plus the mSubComData buffer, and Decode, Antenna, CRCH, CRCL, TagData, KillPassword and AccessPassword for the raw tag reply. Only the text rendering is missing. I'll follow the layout the other responses in this file probably use. It is a title line, then newLine plus "{", then one "Name: value" line per field, then a closing "}".

Enum-valued fields such as the port states, the status and the sub command render through ToString, which gives names like LOW, TAG_PRESENT and PaperSensorTrigger. Byte fields go through the existing ToHex helper. Single bytes like CRCH and CRCL use the one-argument form. Arrays use the two-argument form with true, which seems to give space-separated hex with a trailing space. The expected "E1 E2 " before the line break depends on that trailing space. Antenna is a number and prints as a plain integer. I'll use the existing helpers rather than hand-rolling hex formatting, so the output matches the other responses. The line separator is newLine, and the tests expect "\r\n", so that constant is presumably CRLF.

A theory test should frame a payload for each command, send it through an EReader, and assert that RSPString contains "{" followed by the exact field lines. That pins field order, labels, enum names and hex spacing, including the trailing space after array fields, while staying loose about the title wording. One subtle case is the hardware info reply, where the sub command data is the bytes after the sub command. The raw tag case needs a payload long enough to fill every field.